When the IP address or port in the network settings is out of range, the fallback error text just reads "输入有误。". It never shows the allowed range, even though the code passes 0–255 or 0–65535 to the formatter. The message should state the valid range.

In btnIPwrite_Click the error message comes from string.Format over LanguagePack.GetLanguageText(651.11, "输入有误。", null). The range bounds are passed as arguments: 0 and 255 for the address bytes, and 0 and 65535 later for the port. The default text has no {0} or {1} placeholders, so string.Format quietly drops the bounds and the user never learns the limits. The fix belongs in the default string. I will add placeholders ("输入有误，范围{0}~{1}。") at both call sites and keep the 651.11 key, so one template serves both ranges.

Other forms had the same kind of problem: "不能超过N个字符" was formatted with a length without a placeholder, and it now reads "不能超过{0}个字符". Those have already had the same treatment. Any language-pack entry for 651.11 probably needs a look too, to confirm it carries both placeholders, because that entry overrides the default. It must not contain stray braces, which would make string.Format throw. A test should check that the formatted message contains "0" and "255" for an address and "65535" for a port.